CalcRodeoEventAggregate reads the UnitOfWork property again at every step: the null checks, switching automatic change detection off, the ride and aggregate queries, the eligibility cache load, DetectChanges, SaveChangesAsync and switching change detection back on. If that property can hand back a different context on different reads, or change across the awaits, those steps may act on different contexts. The recalculated aggregates could then fail to save, or change detection could be left in the wrong state. All the work for one call should run on one unit of work from start to end.

Right now the method reads UnitOfWork with null-conditional access four times to check that AggregateData, Rides, CompetitionEvents and EventEntries are present. After that it uses the property directly. It sets Configuration.AutoDetectChangesEnabled to false before the event loop. For each event it queries Rides for the entry ids, counts the existing AggregateData rows when saveData is set, passes the property to AggDataService.LoadEligibilityCache, calls ChangeTracker.DetectChanges, casts to IUnitOfWork to call SaveChangesAsync, and sets AutoDetectChangesEnabled back to true. The code assumes every one of those reads returns the same object, but nothing in the method enforces that.

This matters because the steps depend on each other. The comments say DetectChanges has to be called by hand because auto-detect is off, since otherwise SaveChanges may miss the clear done through the aggregate service. That holds only if the context where auto-detect was turned off is the one being saved. If the property resolves lazily, through a container or factory, or if something reassigns it while the method awaits, the save can go to a context that never tracked the changes. Auto-detect could also be switched back on for a context that was never switched off. The reporting data sources being changed alongside this resolve ISecretarySystemUnitOfWork through IoC.Get, so resolving per access is a real possibility. I still need to look at how this class's UnitOfWork property is implemented before I can say more than probably.

The simplest fix is to read the property once at the top of the method into a local and use that local everywhere. That includes the null checks, so the object that passed validation is the one the rest of the method uses. I am not changing the property, and I am not wrapping the method in a new unit of work from a factory. Either choice would change lifetime and disposal for every other caller in the class. Capturing a local keeps this method's behaviour exactly as it is whenever the property is stable, and makes it consistent when the property is not.

Some things stay the same. If any of the four sets is null, the method still returns an empty list without clearing or saving anything. The saveData branch, the order of the steps, and the logging all stay as they are. The cast to IUnitOfWork for SaveChangesAsync stays, now applied to the local. The clear that runs through the aggregate service needs a look: if that service keeps its own reference to a unit of work and does not use the one captured here, capturing a local does not make it the same instance. Any other methods in this class that use UnitOfWork across awaits probably need the same treatment, but this method is the one where the toggle-then-save pairing makes the mismatch most damaging.

The edge case to keep in mind is the loop. Auto-detect is disabled once before the loop and re-enabled inside each iteration after the save. With the local in place, every iteration works against the same captured context, including its Configuration and ChangeTracker, and those are still checked for null before use.

A test should replace UnitOfWork with a fake property that returns a new instance on each read, or that switches instances after the first read. It should then assert three things: the queries and the eligibility cache load use the first instance, DetectChanges and SaveChangesAsync are called on that same instance, and AutoDetectChangesEnabled is false on it during the work and true after an event finishes. A second test should check that a null set on the captured instance still returns an empty list with no clear and no save.